Two problems on the phone. When an existing user signs in, their stored Firebase messaging token is left unchanged. If they last used another phone, push notifications keep going to that phone and not the one they are using. Signing in should record this phone's token. Separately, paying by credit card from a trip's payment popup leaves the popup sitting above the card payment page, and a failed card payment is reported on that popup. The user should see only the card page, get the failure on the app's own page, land back on the trip details with no popup, and be able to retry.

Today the sign-in test only checks that the existing user is loaded and kept in local data. The sign-in view model handles an existing user who is not blocked by storing them locally, and it never writes `localDataService.FirebaseMessagingToken` back to the user record. A stale token from another device therefore survives. I'll fix that in the view model. The test should first plant a different token ("another phone") on 03001234567 through `UserService.UpdateUser`, sign in, and then assert that the stored token equals `Phone.Token`. I'm renaming the test to an async one that says this.

For payments, `MakePaymentView` is a Rg popup, and popups stay above every page. The credit-card branch pushes the card page onto `Application.Current.MainPage.Navigation` while the popup is still open. Failures then go through `MakePaymentView.DisplayAlert`. I could hide the popup behind the card page some other way, but removing it before the card page is pushed is simpler. After that, the result has to be shown on `MainPage`, so I'll pick the alert host depending on `CreditCard`. The success path also must not try to remove the popup a second time when paying by card. That is why the removal there becomes conditional.

The payment test currently sets `AnswerPaid` and taps `PayBtn` again right after the first failure alert. That never exercises the card flow as a failure. The new sequence goes like this. I hook `NavigationPage.Pushed` through `Phone.Invoke` and record `PopupNavigation.Instance.PopupStack.Count` at the moment the card page arrives, which must be 0. I choose "Credit Card", pay, and expect "Failed". After answering, the screen should be `TripDetailsPage` with no "== popup:" line. Then I set `AnswerPaid`, reopen the popup via `MakePaymentBtn`, wait for "Pay Amount: 20000/-", pay by card again, and expect the confirmed booking with remaining amount 0/-. Reopening is needed because the popup is gone after a card attempt.

The picture test has a timing gap. Waiting only for the popup to disappear does not prove that `MyAccountViewModel.Picture` has been set. I'll wait until it is a `StreamImageSource`. After the "Updated" alert I'll also wait for "\nSara Ahmed\n" to appear before reading the user from the service, so the test does not race the screen refresh. These tests need the test harness to expose `Phone.Token`, `Phone.Invoke` and `Phone.App`. Whether those already exist still needs a look.